In Document, the constructor's converted-path local and the Dispose parameter have unclear names: string2 and te_parm_disposing. The Enumerator Dispose has the same odd parameter name. This makes ownership and the dispose pattern harder to read. Rename these so their purpose is obvious, and change no behavior.

Today the Document constructor turns @base into a native string with Module1.fn and stores it in a local called string2. It hands that to Module1.doc_new, assigns form and basedir, and frees the pointer. The comment already explains that the pointer only lives for the doc_new call, but string2 says nothing about what the value is. I'll call it nativeBase so the pairing with Module1.free reads clearly. Dispose(bool te_parm_disposing) is the standard dispose pattern with an odd parameter name. Renaming it to disposing makes it match the convention readers expect.

Enumerator has the same Dispose signature, so I'll rename its parameter too for consistency. These are pure renames. A parameter name is not part of an override's binding, so any overrides of these virtual methods should probably still compile. I should still check for callers that pass the argument by name. No new test logic is needed. The existing tests should still pass, and the free-after-doc_new ordering must stay as it is.